The test-result chart is only ever exercised with runs synced from an offline-MV transmitter. No test shows that runs pulled from an online-MV device, a 2700 Fieldbus whose attached core is 3.5 or newer, land in the results database and are drawn correctly. The chart test suite needs to stand up such an online device with a short run log, sync every run, and check the plotted points and the generated chart file. The simulated device setup used by the history data log tests has to be usable for this, with a selectable core revision, and not just the fixed offline one.

Today `StartDevice` in the history data log tests is private and always writes 3.0f to `TB/CORE_SW_REV`. Its summary says a 2700 Fieldbus transmitter with an attached core below 3.5 is an offline MV device, so every device it builds is offline. The chart tests in the other test class have no way to get an online device without copying the whole simulator setup: device type, software revision, sensor serial, feature key, process variables and the run log entries.

I want to reuse that helper rather than duplicate it. That means making it `internal` so the other test class can call `HistoryDataLogTests.StartDevice`, and adding a `coreRevision` parameter that goes straight into `TB/CORE_SW_REV`. The parameter goes before the `out simulated` argument, because the log entries are a `params` array and must stay last. A default value cannot sit there either, so it is a required argument, and both existing callers ("501" and "502") pass 3.0f explicitly to keep them offline. I am also rewording the summary so it describes the threshold as a condition on the core revision rather than stating that the device is always offline.

In the new chart test I use device "503" with core revision 4.0f. The test first asserts `IsFeatureEnabled("IsOnlineMV")` so it fails loudly if the threshold logic ever changes. It then syncs indices 2 down to 0 through `MVHistoryDataLog`, saving a report and device info for each run. The test pins down that four subsets are drawn and that points 0, 1 and 2 carry the LPO/RPO values of runs 1, 2 and 3 in oldest-first order, with the 10000f placeholders in the two remaining subsets. Run 2 has status 0x80 and is still expected to plot with its values 3f and 3.5f. The test also checks the chart dimensions and that the chart file is not empty.